Asking the object pool for a resource that does not exist works once. A second request for the same missing name fails instead of quietly returning null again. If the file appears on disk afterwards, the pool should load and return it rather than stay stuck on the earlier miss.

Right now `GetResource` treats a null entry as a miss. On a miss it calls `ResourceLoad` and then does `resourcePoolDatabase.Add(fileName, targetObject)`, even when the load came back null. So the first request for a missing file stores a null under that name. The next request sees null, loads again, and calls `Add` with a key that is already there. For what is probably a plain dictionary, that throws on the duplicate key instead of returning null. It also means a file that shows up later can never replace the cached null.

The smallest fix is to assign through the indexer. That overwrites whatever is cached, so a repeat miss stays null and a later success replaces the null. I could skip caching nulls entirely, but the indexer keeps the existing lookup flow and covers both cases. The test should request the missing name twice and get null both times. It should then write the file and expect a `TextAsset` with the written text. The new calls log more errors than before, so the expected error total in that test goes from 3 to 5.